The store-house bill code builds its SQL by pasting caller-supplied text straight into statements. A bill number, remark, batch number or material code containing an apostrophe breaks the statement, and an ID list with a stray or non-numeric entry produces malformed SQL. Saving a loss bill for a material/batch that has no balance row yet also writes a negative Amount and Balance, while the existing-row path only raises FreezeAmount. These statements should hold up whatever the input contains, and a new loss bill should freeze stock consistently in both paths instead of altering the on-hand balance.

Several methods in this class build raw SQL strings. The transfer approval path selects details with "WHERE a.StoreHouseBillID=" plus BillID and later updates SH_StoreHouseBill with BillID inside an IN list. The un-approve path splits a comma list and uses each piece as an ID directly. LossCheck and the reverse loss check do the same with LossID. The loss-bill save method concatenates BillNo, InOutOpDate, Flag, Remark, MaterialCode, BatchNo, the loss dates, LossCheckResult, LossRemark and fromDetialID into quoted literals, and Price, Amount, Balance, NoTaxPrice and NoTaxAmount1 into numeric positions, all as raw strings.

The cause is the same everywhere: values go into the text unchanged. An apostrophe in a remark or batch number ends the literal early, and an ID piece like "12a" or an empty string after a trailing comma yields a broken WHERE clause. For the ID values I want to force them through PublicFuction.CStrToInt64 so that only an integer ever lands in the SQL; in the split loops I convert each piece and turn it back into a string, so the rest of each loop body keeps working with a string BillID or LossID. I still need to check what CStrToInt64 returns for junk input; it probably returns 0, which then matches no bill rather than failing the statement.

For the quoted text values I use a small escaping helper in this class that doubles single quotes, and for the numeric-ish fields I use a second helper that emits a number when the value parses and otherwise falls back to a quoted, escaped literal, since Balance, NoTaxPrice and NoTaxAmount1 may arrive empty or computed. Moving everything to parameterized commands would be cleaner, but DataSource.Execute here is called with a single multi-statement batch wrapped in BEGIN/COMMIT TRANSACTION and a null parameter argument, with declared T-SQL variables reused per row; rewriting that batch is a much larger change than I want right now.

Price and Amount I run through decimal.Parse, because they are already parsed that way further down for the balance arithmetic. The edge case is that decimal.Parse throws on bad input, so a malformed amount now fails before execution instead of inside SQL Server. I also want to confirm that decimal-to-string in concatenation uses a culture whose decimal separator SQL accepts; if the server runs a comma-decimal culture this would break.

The behavioural fix is in the balance upsert for loss bills. When a SH_MaterialBalance row exists, the code adds Amount to FreezeAmount. When it does not, the else branch inserts Amount as -Amount and Balance as -Price*Amount, which changes on-hand stock rather than freezing it. I want the insert to mirror the update: Amount 0, Balance 0, FreezeAmount equal to the loss amount, which means adding FreezeAmount to the column list. The approval step in LossCheck is what should actually move stock, so freezing here keeps the two steps from double-counting.

Tests should pin down that a remark or batch number containing an apostrophe saves and reads back unchanged, that ID lists with spaces or empty entries don't produce SQL errors, that a loss bill for a material/batch with no prior balance row creates one with zero Amount and Balance and FreezeAmount equal to the loss quantity, and that the existing-row path still increments FreezeAmount by the same amount.